The request editor is a separate Monaco control that duplicates the workspace editor and drives its own page, so fixes and features land in one and not the other. The request editor should behave exactly like the workspace editor, except that long lines always wrap.

Today `MonacoEditor` is sealed. Its only constructor calls `InitializeComponent` and hooks `Loaded`. `MonacoRequestEditor` is a separate control that shares `MonacoEditorScripts` but probably keeps its own copy of the handler and loading logic. Word wrap is the only real difference, and it never changes for a given editor. So I will unseal `MonacoEditor`, keep the public parameterless constructor for XAML and chain it with `wordWrap: false`, and add a protected constructor that stores the flag. `MonacoRequestEditor` then derives from it and passes `true`.

A bindable `WordWrap` property would also work. It would add one more value that can change, which then has to be queued until `EVENT_EDITOR_LOADED`, for something that is really fixed per editor.

The flag still has to reach the page once, along with the initial settings sent on `EVENT_EDITOR_LOADED`. The subclass should probably have no XAML of its own, since the base already calls `InitializeComponent`; that needs a look. The old request page and script also need to go, and the comment on `MonacoEditorScripts` needs updating. A test should check that the request editor wraps, that the workspace editor does not, and that both respond the same way to every bindable property.